In the CA corporate PDF audit, a partner whose entity type code is not one of the known values from 1 to 11 shows the entity name of the previous partner. That name is wrong for them. Such partners should show an empty entity name instead.

Today each row reads ca_part_typ_enty_value and then runs an if/else-if chain over the codes 1 through 11, setting ca_sch_eo_name_entity to a label such as "Individual" or "Disregarded Entity". No branch handles any other value. As the existing comment says, the variable is declared outside the loop, so a code like 0 or 12 leaves whatever name the last matched partner set. The first row could also show whatever value the variable starts with.

I could reset the variable at the top of each loop pass. Instead I'll add a final else to the chain that sets it to an empty string, so the chain itself covers every value, and I'll update the comment to say unknown codes leave the name empty. The known codes behave as before. A test should run two partners, one with code 1 and then one with code 0 or 12, and check that the second partner's name is empty, not "Individual".